The `IsValid` method in the contact dialog names its local message variable `validationMassage`, which is a misspelling of "message". That makes the validation code harder to read and search. The variable should be correctly spelled. Validation behaviour and the messages users see must stay exactly the same.

`IsValid` builds a local string through a sequence of checks. There are two checks on `Contact.Name`, one on `IsValidEmail(Contact.Email)`, and one on `Contact.Phonenumber`. The string is then passed to `MessageBox.Show` when it is non-empty. The local is called `validationMassage`, which is a plain typo. A sibling dialog's `IsValid` has the same misspelling, so I fix both together and keep the two consistent.

This is a rename of a method-local variable only. No field, property or public member is involved, so nothing outside the method can depend on the name. I rename every use inside the method: the declaration, each assignment, the `IsNullOrEmpty` test and the `MessageBox.Show` argument. The message texts, the order of checks and the return values all stay as they are. Each failing check still overwrites the message, so only the last failing one is shown. I am not changing that here, and it is worth a separate look. A build proves the rename is complete. There is no new behaviour to pin with a test.